Several identifiers across the solution are misspelled or meaningless, for example the view's flag `scrollEventBingding` that guards attaching the notice list's scroll handler. These names make the code harder to read and search. They should be corrected without changing behaviour.

In this view, a private bool `scrollEventBingding` makes sure `ScrollViewer_ScrollChanged` is attached to `NoticeListBox.ScrollViewer` only once, however many long presses happen. The ScrollViewer can be null until the list's template is applied, so attaching is retried on each long press. The flag is set only after a non-null check succeeds. The name is a typo for "Binding", and anyone searching for the flag would miss it. I am renaming it to `scrollEventBinding`. The field is private, so its declaration and the uses in the long-press handler are probably the only references in this file, but I still need to check for reflection or XAML references.

This is one pass of a wider naming cleanup: `lastLenght`, `esaeIsStarted`, `model1`, `ipsHahString` and `animation2` get clearer names in other files. No logic changes. The build succeeding is the main check. A test should still confirm that repeated long presses attach the scroll handler only once.